The phone member info report does not follow the logged-in operator's scope. Unlike the other phone member reports, it does not apply the operator's member-only and salesman settings. It should, and a salesman should only ever see their own members, whatever sale_id the client sends.

The member info report controller, the one for MRptVipInfoQueryDTO, inherits Query from its phone report base unchanged. It therefore passes the client's JObject through as-is, so IsVipOnly, sale_flag and sale_id come from the request rather than from the operator. The other phone member reports probably scope by the operator already, using the IsVipOnly, Sale_flag and Sale_id values on the base controller. I would override Query here and write those values into data before delegating to base.Query. I won't change the base class, because that would affect report controllers that may not expect these keys.

When Sale_flag is true, the salesman's own id must overwrite any sale_id in the request. When it is false, I leave the client's sale_id alone. A null data just passes through untouched. I still need to check that the report query reads these key names exactly as written. A test should send a foreign sale_id as a salesman and see only the salesman's own members come back.